The pause menu's countdown handler is misspelled as "Contdown". It works, but the typo makes the code harder to search and read, and a similar misspelling shows up in the player animation code. Give these methods correctly spelled names with no change in behaviour.

Today the resume path in PauseMenu scales in countdownSprite with LeanTween and hands a private method named Contdown to setOnComplete. Contdown checks whether count is 1. Otherwise it tweens the alpha of lightCountdown's material from 1 to 0, and that tween's setOnComplete passes Contdown again, so the method chains itself once per tick and decrements count each time. The only problem is the name. The fix is to rename the method to Countdown and update both setOnComplete references. Nothing else in the logic needs to change.

The method is private and is passed as a delegate rather than looked up by a string, so the compiler catches any reference I miss. It is still worth checking the project for any string-based lookups by name, just in case. The PlayerAnimation handler RemoveEveryting gets the same treatment and becomes RemoveEverything, with its GM.finishGame subscription updated to match. A test only needs to confirm that the countdown still runs through to resume after pausing.